The debug fabrication-part report has two problems. First, it fails outright on hosts without WPF, such as Mono, because the clipboard copy breaks the command. Second, it classifies every fabrication part under one generic fabrication group. The report should degrade gracefully when the clipboard copy is unavailable, and it should classify straights and fittings under their own duct groups so that its output matches what tagging actually sees.

The report command calls System.Windows.Clipboard.SetText directly inside a try/catch. The catch only changes the dialog wording. The catch does not help when WPF is absent, though. The failure probably happens when the JIT compiles the calling method against the WPF assembly, so it fires before the try is ever entered. So I'm routing the call through a tiny DebugClipboard.SetText helper. That way the missing assembly surfaces only when the helper itself is invoked, inside the existing catch, and `copied` simply stays false. The other debug command gets the same treatment.

The Classification line passes a single ElementGroup.Fabrication to ElementClassifier.Classify. The pipeline now distinguishes FabricationDuct from FabricationDuctFitting, so the report should choose between them using `straight`. I'll use `straight == true` rather than reading the nullable directly, so an unreadable or unknown straightness falls back to the fitting group. A test should confirm that a straight resolves as FabricationDuct, and that a fitting or an unknown part resolves as FabricationDuctFitting.